Loading, filtering and saving messages through the fast HL7 message store misbehaves in several ways. Files with multi-byte characters give message pointers that are off. Applying a filter and then enumerating, exporting or updating messages picks the wrong messages, because filtered positions are compared with a running counter. The collection wrapper reports the wrong count when a filter is active, ignores the array offset in CopyTo, and cannot be enumerated twice. Concurrent file copies and updates can also overlap. All of these should give correct, repeatable results.

Several separate defects sit in this class and its collection wrapper, and I want to fix them together. The first is in pointer capture. When `getPointers` is set, the start of the previous message is worked out as `ActualPosition(reader) - line.Length - ignoredLines`. `ActualPosition` is presumably a byte offset into the stream, but `line.Length` is a count of UTF-16 characters. With any non-ASCII content the two disagree, and the pointers drift. I will subtract `reader.CurrentEncoding.GetByteCount(line)` instead, so both sides are measured in bytes.

The second is how filtered iteration decides whether the current message matches. `UpdateFastHL7Messages` compares `FilteredMessagePointers[filterIndex]` against `index`, and the two enumerators compare against `counter`. The list holds pointer locations, though, not ordinal positions, so the comparison only works by accident. `YieldText` already tracks the location it is reading in `filterYieldTextPointerLocation`, so I will compare against that field. I will also assign it to `message.FastMessagePointer`, so a loaded message carries its real pointer rather than a count. I should still check that `YieldText` sets that field before each yield and not after, because the comparison depends on it.

The third is synchronisation. `CopyFileToTempFile` and `UpdateFastHL7Messages` each spin on `isCopyingFile` for up to two minutes through `Task.Run` and `SpinWait`. That check is a race: two callers can both see false and go ahead together. After the timeout, a caller simply proceeds anyway. I will replace the spin with a private lock object, taken through `Monitor.Enter` with a `lockTaken` flag and released in the `finally`. A plain `lock` statement would do much the same. I keep setting `isCopyingFile` because other code may still read it. One thing to watch is that `UpdateFastHL7Messages` must not call `CopyFileToTempFile` while holding the lock. Monitor is re-entrant on the same thread, so that case would not deadlock, but I still want to confirm nothing depends on the old two-minute timeout.

The collection wrapper has its own problems. `GetEnumerator` returns `this`, so the wrapper is its own enumerator. Nesting two enumerations, or enumerating twice, shares the `current` state. I will hand back a fresh `FastHL7MessagesCollection` over the same `FastHL7Messages` each time. For that to work, the constructor that loads from a file should call `Reset`, as the one taking an existing instance presumably already does; I need to check that. `CopyTo` starts writing at index zero and ignores `arrayIndex`, which is a plain bug.

`Count` and `Reset` both add `AddedMessages` to the total even when a filter is active. I will make both respect the filter: `Count` uses `MessageCount` alone, and `Reset` starts from `FilteredMessagePointers.Count`. I am assuming `MessageCount` already reflects the filtered set when a filter is on. That needs a look, otherwise the count would still be wrong.

Tests should cover several cases. Load a UTF-8 file whose messages contain multi-byte characters and check that each pointer lands on a message start. Apply a filter and check that enumeration, export and update touch exactly the filtered messages. Check that `Count` matches the filtered set. Check that `CopyTo` with a non-zero offset writes from that offset. Check that two independent enumerations of the same collection both yield the full set. Finally, run copy and update at the same time and confirm they never overlap.